The goods-storage window (039, StoreGuestGoodsVM) has no test coverage. The local test host only answers the guest, business-remark and accumulated-storage-time services, so nothing can check what the view model sends when staff store a guest's belongings. I want a test that picks a guest, marks the items as left-behind goods and saves. It should confirm that the record carries the guest's details, the hotel code, the operator and the left-goods type, and that the user is told the save succeeded.

Today the LocalHost test fixture registers GuestHost against three contract names: IUGuestService, IHBusinessRemarkService and IUAccumulateStorageTimeService. GuestHost records what it receives in static lists, which Reset clears. When StoreGuestGoodsVM saves, it probably calls the IUGuestsGoodsManagementService endpoint. Nothing in the fixture listens for that contract, so a test of the save path has nothing to talk to and nothing to inspect afterwards.

I'll take the same route the storage-time service already uses. I add a small IGoodsHost contract named "IUGuestsGoodsManagementService" with one SaveUGuestsGoodsManagement operation, make GuestHost implement it, and register it as a fourth pair in the LocalHost constructor. The implementation appends the incoming TUGuestsGoodsManagement to a new static StoredGoods list and returns true. The new list gets reset with the others so tests don't leak into each other. I considered a separate host class, but one GuestHost serving several contracts is how the fixture already works, and it keeps the single port and reset point.

The contract name and operation signature must match what the client proxy expects. I still need to check the real service interface, including the parameter name and the bool return. Otherwise the call fails or the argument comes through null. The test then sets a user with hotel H001 and operator U07, feeds a guest hashtable through GetGuestInfo, ticks IsLeftGoods and saves. It should pin down that exactly one record arrives, with the guest name, mobile, order number and room mapped across, the type "WPLX-YL", the hotel code and the operator. It should also check that the only message shown is SUCCESS.